In the search scoring code, the variable that counts body occurrences of a term is named `firstHit`, as if it held the position of the first match. It actually holds how many non-overlapping occurrences were found, capped at five. The misleading name makes the scoring loop hard to read and invites mistakes when someone changes it. It should be renamed to say what it holds, with no change to behaviour.

When a term is not in the title, the scoring loop starts `firstHit` at 0, searches `textUpper` with `IndexOf` from `searchFrom`, and increments `firstHit` on each non-overlapping match. It stops at `maxCountedOccurrences` or when no match is left. `termScore` then uses `Math.Min(firstHit, maxCountedOccurrences)`. So the value is a count, never an index, and the nearby comments already talk about counting occurrences. Someone reading `firstHit` could reasonably assume it is an offset and feed it into a snippet or position calculation.

I'm renaming it to `hitCount` everywhere it appears: the declaration, the loop condition, the increment, and the `termScore` expression. I considered restructuring the loop or dropping the now-redundant `Math.Min`, since the loop already stops at the cap. I'm leaving both alone so this stays a pure rename with identical scoring. Existing tests should keep passing unchanged. Checks worth keeping or adding: a body term repeated more than five times still scores 5, and "AA" in "AAAA" still counts 2.